The installer's code uses local names that no longer describe what they hold. The label showing the install folder is called `lo`. The list of payload files that becomes the uninstall manifest is called `allowedRoots`. The set of parent folders that uninstall tries to remove is called `create`. Anyone reviewing the install and uninstall paths has to stop and work out what each one means, and `create` reads as the opposite of what the set is used for. The names should say what the values are. Behaviour must not change at all.

In the installer window's constructor, the label that shows "Instalação sem administrador:" followed by the target path is held in `lo`. The only other place it appears is the `Controls.AddRange` call. I want to rename it `location` so the layout code reads plainly. This is a local variable, so nothing outside the constructor can depend on it. Renaming it and its one use in the array is the whole change in this file.

The same clean-up belongs in the install and uninstall logic in the other file. `allowedRoots` is built from every file under the payload except servidor.json. It then gets ".dradanor-installed" and "installed-files.txt" appended and is written out as installed-files.txt. So it is the list of installed files, not a set of roots, and `installedFiles` says that. In uninstall, `create` collects every ancestor folder between each manifest entry and the target. Those folders are then tried for deletion longest-first, so `folders` is the right name. I considered changing these sets' types or folding the folder walk into a helper, but that would touch behaviour. A pure rename keeps the diff reviewable.

The risk is a missed reference. The compiler will flag any leftover old name, so a clean build is the main check. For a test, I would still want to confirm three things: installed-files.txt comes out with the same entries, servidor.json stays out of it, and uninstall still removes the emptied folders while keeping non-empty ones.